This masked-text web control has a few small rendering and data-binding bugs. When the page has no server-side header, registering the stylesheet link crashes. An empty value renders as a blank box instead of the configured empty text. The rendered width wrongly uses the control's height. Binding to a query that returns no rows fails instead of leaving the value alone. All of these should behave sensibly so the control works on plain pages and with empty data.

The link registration walks `Page.Header.Controls`, but `Page.Header` is null on pages without a `runat="server"` head, so the check throws. I'll guard that condition with a null test, so the header scan and the link insertion are skipped when there is no header. In rendering, the masked text falls back to `EmptyText` only when `Value` is null. An empty string produces zero mask characters, so nothing shows. Using `String.IsNullOrEmpty` covers both cases. The style block writes `Height` into the width attribute, a plain copy mistake, so it should use `Width`. In the postback data handling, `jsonParser.RecursionLimit = 10000` is set before deserializing a flat dictionary of four keys. That limit serves no purpose, so I'll drop it and keep the serializer's default.

In the data-binding path the code calls `enumer.MoveNext()` and then reads the "first record" even when the result is false. Reading `Current` after a failed move is invalid, so an empty result set throws. The simplest fix is to return early when `valid` is false. That leaves the current value untouched rather than clearing it, which seems the least surprising choice. Tests should cover four things: a page with no server header still renders, an empty `Value` shows `EmptyText`, the width style reflects `Width`, and binding to an empty source doesn't throw and keeps the prior value.